The color chooser dialog does nothing useful today. When the user picks a color and presses OK, the chosen color never reaches the caller. The `ref result` argument comes back unchanged, so the selection is silently lost. Picking a color and confirming should return that color to the caller.

Today ChooseColorDialog converts `current` to a vdColor with VDNetConvert.Conv and hands it straight to the frmColor constructor, never keeping a reference to it. It then shows the dialog and disposes it. On OK it only redraws the document, so `result` is never assigned. The dialog probably edits the vdColor it was given in place. Because that object is unreachable afterwards, the user's choice is thrown away.

The fix is to hold the converted vdColor in a local, pass that to frmColor, and on OK convert it back with the reverse Conv overload into `result`. That overload still needs confirming. I am not reading the color back from the form after Dispose. I assume frmColor mutates the passed instance; that needs checking too. On Cancel, `result` must stay as the caller passed it. A test should confirm that OK with a new color sets `result` to it, and that Cancel leaves `result` untouched.